With no command active, a plain left-drag in the drawing area rotates the 3D view, when users expect it to pan, as in most CAD tools. A plain drag should pan the view, and a Shift or Ctrl drag should rotate it. The comments describing this behaviour must match.

In FrmDraw, PictureBoxOverlay_MouseDown hands a left click to MouseClickSX, and the comment there says that with no command running, a left click starts a drag that rotates the view. The MouseSposta summary in ModDraw3D says the same thing: with no command active, a drag rotates the view. Rotation is the less common action, and it is easy to trigger by accident when the user only wants to move across the drawing. So the plain drag should pan, and rotation should need a modifier key.

The drag itself probably lives in MouseSposta, with the drag start in MouseClickSX. That is where the decision belongs, probably by reading Control.ModifierKeys or the key state at drag time. I still need to check whether the modifier is sampled when the drag starts or on each move. I also need to check how an active command's own left-click handling interacts with this.

In this form I only bring the MouseDown comment in line with the new behaviour. A test should confirm three things with no command active: a bare left-drag pans the view, Shift-drag and Ctrl-drag rotate it, and clicks during an active command are unaffected.